After a speed-up token is bought or used, the speed-up panel refreshes the wrong row. One token's name and details show up on the neighbouring slot, and the list stops matching what is on sale. After a refresh, each row should again show its own token.

In the panel controller, the update path passes description.ID to View.SetSpeedUpPanel as the panel index. OnRegister, by contrast, lays panels out by list position starting at 0. The configs' IDs count from 1 in the same order as the token list, so every refresh lands one slot too far. The existing comment hoped the IDs would simply match list order. They don't, because of that 1-based numbering. The lowest-cost fix is to subtract one at the call site and rewrite the comment to spell out that assumption. The other option is renumbering the configs, which would probably ripple into other code that reads the IDs.

In the test, after the confirm click and the ruby and inventory asserts, I'll read the NameText under Token0, Token1 and Token2 in the tab. I'll assert they read "1 minute", "5 minutes", "1 hour" in that order, which pins down that the refresh left each row with its own token. That check uses LINQ, so the test file needs System.Linq.